When a unit counterattacks with no special attack, the revenge start message wrongly shows the cherry-dance text. It should use the wording based on the attacker's act state, the same as any unlisted attack, so players see a message that fits what actually happens.

In the revenge start message builder, a branch for eExAttack.None assigns the same "華麗に舞い踊り" cherry-dance string as the SPCherryDance branch. That branch catches None before the act-state fallback can run. The comment even groups None with SPCherryDance, which looks like a copy slip and not an intended design. The fix is to drop the None branch and reword the comment, so None falls through with unlisted attacks to the act-based wording. I considered giving None its own string, but the fallback already holds the right choice between Prey and the other acts, and a second copy would drift.

The test should set rabbit.actExAttack to None, clear messages, and send the revenge start message. It then reads the first entry from the window's private m_MsgList by reflection and checks for the "恐怖の襲撃！" text when act is Prey, or the "必死に抵抗！" text otherwise. That check means I need to confirm the Prey and non-Prey fallback strings in the sender match these exact texts.